In the Windows-only path that enumerates raw input devices, the device count is kept in a local simply called `num`. That name does not say what it holds, so it is harder to follow the two-pass call, the buffer sizing and the loop that all depend on it. I want the variable to say what it counts, and the nearby comment to match. Behaviour must not change.

The block calls GetRawInputDeviceList twice. The first call passes a zero pointer, and the API writes the device count into the variable passed by ref. The code then allocates count times the RAWINPUTDEVICELIST size, calls the API again to fill the buffer, and loops from zero to the count, reading each struct at the base address plus i times the struct size. The count lives in `num`, which the comment also names, so a reader has to work out what it holds. I'll rename it to `deviceCount` everywhere it appears: the declaration, both ref arguments, the AllocHGlobal size, the loop bound, and the comment that says where the count is written.

This is a plain rename, so I'm leaving the allocation, the loop and the FreeHGlobal on the zero pointer as they are. Mixing fixes into a rename would make it harder to review. The variable is local, so nothing outside this method should be affected, though I'll check the compiler finds no leftover `num`. No new test is needed. The existing device enumeration on Windows should still return the same result.